The UI tests each start a throwaway STA thread to do their work, and several test classes keep private copies of the same thread runner and the same recursive child-control search. Windows Forms objects end up created on many different threads, while the application expects one main window per process and shares state such as the catalog manager across windows. I want every UI test to run on one shared UI thread, next to the single main window, so that tests do not depend on which thread built what. The catalog tests should use the shared test helpers instead of their own copies.

In this catalog test class, `RunOnUiThread` builds a new STA thread for each call, runs the action there, joins it, and rethrows any failure wrapped as "UI thread failed". `Find<T>` walks `parent.Controls` depth-first for the first control of type T. `Find<T>` is copied almost line for line into the edit-canvas and startup tests, and `RunOnUiThread` into the album-maker tests. Each copy of the runner gives a test a fresh thread that dies afterwards. Controls and singletons created on those threads, such as `FormInformation`, `ElementConfig.Mode` and the catalog manager that the edit-canvas code notes is shared by every window, outlive their thread. Later tests may then touch them from another thread. With the startup tests also holding a real main window on its own message loop, the process ends up with UI objects spread across several threads.

I am moving everything onto one shared UI thread owned by `TestEnv`, with `TestEnv.OnUi` to marshal work onto it and `TestEnv.Find` as the single control search. In this file that means the three test bodies call `TestEnv.OnUi`, the double-click test uses `TestEnv.Find<ListView>`, and the private `RunOnUiThread` and `Find` go away. `Thread` and `Action` may still be used elsewhere in the file, so I leave the usings alone until I have checked.

`TestEnv.OnUi` has to carry a test's failure back to the calling xUnit thread as the old wrapper did. Otherwise assertion failures inside the lambda are lost or hang the run. Exceptions from a Forms message loop need particular care. The double-click test invokes `OnDoubleClick` through reflection, so its exception arrives wrapped and must still surface. Shared state now persists across tests, which these tests already allow for by using fresh folders and GUID-named files. The existing catalog and database assertions should keep passing unchanged on the shared thread.